Several jump-test calculation tests each build and run a live test from scratch by hand. In the force-plate rebound test and the IR-mat helper alike, every test repeats the same ceremony: pin the preferred unit on the template, construct the test with athlete and time, start it, wait for the sensor to attach, feed data, stop, and save. The boilerplate hides what each test actually checks, and any change to the setup has to be made in every copy. I want each test to state only its step, unit, test kind and the data it feeds, with the shared run-and-save sequence living in one place.

Right now each test casts step.Template.UnitTypes[0] to TemplateUnit and sets PreferredUnit to the linked unit. It then creates a JumpTest with a Person from Lab.Athlete() and Taken = DateTime.Now, and assigns UnitTypesList from the template. It casts PreferredSensor to a concrete sensor type (ForcePlateSensor in one place, TriggerSensor in the other), asserts that Start returns NoError, and spins up to 5000 ms on Lab.Attached. After that it pushes data through ProcessData, awaits Stop, and asserts SaveAll. The only real differences between the copies are the unit, the sensor type and what gets fed. That duplication is the need. It also forces usings for System.Threading, Template and Sensors in every file.

I'll move this sequence into Lab, next to SeededStep, Athlete and Attached, as a Live method. It takes the step, the unit to prefer, a factory from TestType and step to the concrete test, and a callback that receives the attached sensor. It keeps the same start, attach, stop and save assertions, so a failure still surfaces inside the test run. I'm choosing a factory over hard-coding JumpTest so that other test kinds can reuse the helper. The sensor callback needs to receive a type that works for both callers. The force-plate call site uses Packet on the sensor and the mat call site uses Edges, and both go through ProcessData. So the sensor parameter is probably typed generically, or as a common base, in a way that lets each lambda compile. I need to check what ProcessData's signature is on the shared type.

At the call sites, the force-plate test keeps building its phases and forces before the call and feeds 20 samples per packet inside the lambda. The mat helper collapses to a single return. The now-unused usings go. The existing assertions on Jumps(test) and the stored results must keep passing unchanged, which is the check that the helper faithfully reproduces the old sequence.